The two statue dialogue tests, StatueMonologueWaitsForTheBallsAndTheEscapeBallGivesClue28 and StatueWaitsAtLineFiveUntilABallIsTouched, each build the same statue scene by hand. Each repeats the statue's world position, places the player eight units in front of it, creates the statue box with its ZeroRoomStatus component, and hangs a head object above and behind it. If the statue's spot or layout ever changes, both tests have to be edited in step and could drift apart. I want that setup to exist once in the test class so the tests share it. Test behaviour and assertions stay the same.

Today both statue tests start with five identical lines. They build a local spot vector of (309.1, 10.673, 267.899). They create the player at spot plus (0, 0, -8). They make a "Statue" box of size 2 at the spot and add ZeroRoomStatus to it. They set its status to a "StatueHead" object at spot plus (0, 2, 8). After that each test goes its own way. The first adds the black and red number balls and the escape ball and checks for clue 28. The second steps the host, moves the player onto the spot and checks the line about the black ball.

I'll move the position into a static readonly field on the class. The construction goes into a small static helper that returns the player and the ZeroRoomStatus as a tuple. I return the component rather than the box because the box is reachable as zero.gameObject, and the tests need both. Each test keeps a local spot and statue variable taken from the field and the component. That way the rest of each test body, which uses spot and statue heavily, needs no edits. Passing the spot into the helper as a parameter would be more general, but nothing here uses another spot.

The object names, positions and box size must stay exactly as they are. The tests depend on them: MoveTo(player, spot) lands inside the trigger, and the statue pins the player to this spot. The helper runs at the same point in each test, before the balls are made and before Host.Step, so creation order is unchanged. No new test is needed. The two existing tests should pass unchanged, and that shows the shared setup matches the old one.